When a message dialog is closed without pressing a button, for example with the back button or by tapping outside it, the task returned by `ShowMessage` never completes. Anything awaiting it hangs. A dismissal like that should end the task with false, the same as declining, so callers can go on.

Right now `ShowMessage` builds the dialog inside a `using` block on `AlertDialog.Builder`. The `TaskCompletionSource` is completed only from the positive and negative button handlers, which call the callback and then `SetResult`. A back press or outside tap dismisses the dialog without any handler running, so the task stays pending. I want to attach a dismiss listener to the builder that completes the task with false. I also want to stop disposing the builder in a `using`. The builder probably needs to stay alive while the dialog, and the listener set through it, are still in use.

Android fires dismiss after a button click too. The button handlers have already called `SetResult`, so the listener must use `TrySetResult`, otherwise it throws. I leave `afterHideCallback` out of the dismiss path on purpose, so it still runs only on a button press, and I note this in a comment beside the listener. The closed-activity case still hangs; that is out of scope. Tests should check three things: a dismissal yields false, a button press yields its value with the callback invoked once, and no exception is raised when dismiss follows a click.